Character checks and the growth cap are written as bare magic numbers across the game code. These are the character id 0/1 and the 9874403810 maximum, the latter repeated as 9.87440381E+09 in the goal scene's all-clear test. They are easy to get out of sync and hard to read. Make them named and shared so every site agrees.

Right now scene_taro compares characterid against a literal 0 to decide whether to call setCloth and setExternalPower during warmup. It also clamps the accumulated growth c to 9874403810L before writing it into the bookkeeping growth slot. scene_goal decides _isAllClear by exact equality of m_pastDist against 9.87440381E+09. That equality only holds if both places mean the same value. Retyping the number in two notations invites a silent mismatch, and a mismatch would make all-clear impossible to reach.

I'll put one constant on gamemanager, MAXGROWTH, and use it for both the clamp and the all-clear comparison. Character checks will go through the existing playerid enum (sailor, kanikama), cast to int because characterid is an int. The gamemanager sites, including the voice offset and the gameresult init modes, get the same treatment. Behaviour must not change. A test should pin that growth clamps to exactly the old value and that reaching the cap still sets _isAllClear. It should also pin that playerid.sailor still equals 0. The enum values need a look to be sure.